Installing the Linux service reports success even when systemd rejects the unit: if daemon-reload or enabling the service fails, the installer still says "Service installed successfully". Separately, an executable path containing a percent sign produces a broken ExecStart line. Installation should fail honestly, and unusual paths should work.

Right now the install routine awaits ProcessHelper.RunAndCheckAsync for "systemctl daemon-reload" and then for "systemctl enable", but it throws away the results. It then logs success and returns true. A failed reload or enable leaves a unit that systemd never loaded or linked, while the caller believes the install worked. RunAndCheckAsync already returns a boolean, so I can check each call, log an error that names the step, and return false before the success message. The setcap step is the exception. Its comment says failure only logs, and I'll keep it that way because it doesn't block the unit from working.

The unit text writes ExecStart with the exe path in quotes. systemd still expands %-specifiers inside quotes, so a path containing % gets mangled. Escaping each % as %% fixes that. Plain paths come out unchanged, and a path with several % signs gets each one doubled. Tests should cover three things: a path containing % produces %% in the generated unit, a failing daemon-reload or enable makes install return false, and the normal path still returns true.